Creating a second FileDownloader fails: its constructor sets MaxResponseContentBufferSize and Timeout on the shared static HttpClient, and HttpClient throws if these change after it has sent its first request. Any number of downloaders should work across the process's lifetime.

Right now `Client` is a static `HttpClient` shared by every `FileDownloader`. The instance constructor stores `_downloadDestinationPath` and then also sets `Client.MaxResponseContentBufferSize` (450 MB) and `Client.Timeout` from the instance field `_timeout`. The first downloader is fine. But once the client has made a request, the next downloader's constructor writes those properties again, and `HttpClient` rejects changes at that point. So the setup depends on order and breaks the second time.

I'll move the configuration into a static constructor, so it runs exactly once before any instance exists and before any request. That also forces `_timeout` to become static, since the static constructor has to read it. I prefer this to creating a new `HttpClient` per instance, which would give up the shared client and its connection reuse. I also prefer it to guarding with a flag, which is more state to get wrong. Whatever else the instance constructor does should stay in it, and that still needs a check. A test should build a downloader, run a download, then build a second one and confirm nothing throws.